Sorting these playlist item value objects gives unstable, meaningless orders because CompareTo returns -1 for any mismatch, so a<b and b<a both hold. Comparison should produce a consistent ordering by CodigoLista, then CodigoMITPlayer, then Ordem, so sorts and ordered collections behave correctly.

Right now CompareTo casts the argument, and if it is non-null it checks CodigoLista, CodigoMITPlayer and Ordem in turn, returning -1 as soon as one differs, 0 if all match, and 1 when the cast object is null. That breaks antisymmetry: for two items with different CodigoLista, each reports itself as smaller than the other. Anything relying on IComparable, such as a sort or a sorted container, can then produce arbitrary order or misbehave. The fix is to return the actual result of the first field comparison that is non-zero, giving a lexicographic order over the three fields. I keep the same field order and the existing null branch.

The summary comment also needs updating, since it documents the -1 behaviour. A test should check that swapping operands flips the sign for differences in each field, that equal items compare to 0, and that sorting a mixed list orders by CodigoLista, then CodigoMITPlayer, then Ordem.